Nothing checks that the item screen (frmItem) really saves its work. If a user creates a group, a sub-group under it and an item under that, the item should still be listed, with its quantity, when the screen is opened again on the project's data read back from the database. I want an automated test that covers this round trip. It should use the same calls the screen makes, against a fresh project with a planner, so that a broken save or reload path is caught before users lose entered items.

The test class already sets up a fresh project with a planner through NewProjectWithPlanner and checks log-ins, but nothing covers Resources. The screen works through static calls that take WinForms controls. IPopTV6 and xAdd3Click handle groups, IAdd6Click handles sub-groups, and IAdd9Click handles items. Resources.DownLoad followed by IPopTV rebuilds the tree from the database. I can drive these calls directly in the test by handing them bare TextBox, TreeView, RadioButton and CheckBox instances. A small lambda that wraps a string in a TextBox keeps the long argument lists readable.

The order matters. Before touching Resources I call PTMFunctions.xDownLoadPTMDPRData, which probably loads project data the screen expects. The sub-group needs the group node selected, and the item needs the sub-group node selected in a freshly populated item tree. IAdd9Click also reads its unit from a selected node in a units tree, so I add a unit "Cum" through Units.xAddClick6 first and pass that tree in.

For the check, I reload with Resources.DownLoad and repopulate a new TreeView with IPopTV. The item should then sit at Nodes[0].Nodes[0].Nodes[0]. I assert that its text contains "Subgrade" and that xGetByID on its node name gives xQuantityT equal to 120, compared to 6 decimal places so that float noise does not fail the test.

The test needs a working project database. The test setup will therefore point DALDADEX_DATA at a temporary SqlData folder next to the RateAnalysis folder. GetDefaultPlan currently can return the group row "101" itself, because that ID sorts before any plan ID such as "101101". It should only return IDs longer than "101", and its summary should say so. A few forms switch from ConnString.CQMaster to ConnString.MB; whether that bears on this test still needs a look.